When accountsfrom is not set (it holds DateTime.MinValue), the trade-details part of the self-employed income XML writes no AccountChoice opening and no partnershipppsn closing. It still appends accountsto and accountsyear attributes when they are set, so they land loose inside AccountChoices and the fragment becomes malformed or loses data. The element should always be written: accountsfrom only when set, the other attributes as now, and partnershipppsn always, even when empty. This matches the 2008-style builder further down the same file.

Right now the trade-details builder opens AccountChoice only inside the accountsfrom check. It then appends accountsto and accountsyear under their own conditions, and writes partnershipppsn with the closing "/>" only under a second accountsfrom check. Suppose accountsfrom is unset but accountsto or accountsyear is set. The output then has bare attribute text between the AccountChoices tags with no element around it. With nothing set at all, the element is simply missing. The cause is that opening and closing are tied to one optional attribute rather than to the element itself.

The later builder in this file already handles this correctly. It always opens AccountChoice, adds accountsfrom only when that date is set, and always closes with partnershipppsn. I'll follow that pattern. An else branch writes a bare "<AccountChoice " opening, and the partnershipppsn-and-close step becomes unconditional. Dropping the attributes when accountsfrom is unset would be the other option, but it would discard real data. The same defect exists in the other builder that mirrors this flow, so it gets the same fix. Comments in both places that describe the old behaviour need updating too: the "Unlike the trade details above" and "Unlike the 2007 layout" remarks, and a summary that lists always-written AccountChoice as a 2008 difference.

On edge cases: with accountsfrom unset, an empty strpartnershipppsn now yields partnershipppsn="" where before nothing was written. A null value probably writes an empty attribute too. When accountsfrom is unset, the bare opening leaves a doubled space before the next attribute. That looks harmless in XML, but it still needs a look. Tests should cover all dates unset, only accountsto set, and all set, and each case should give exactly one well-formed AccountChoice.